The scene-building code for our game scenes repeats the same setup in several places: creating the goober prefab, laying out four spawn points and four player-panel positions, and creating the rules object with its text panel hidden. The copies have already drifted apart in small ways, such as where the rules panel gets deactivated, which makes them hard to keep in line. I want this shared setup written once and used by every scene builder that needs it. The resulting scenes must not change: same objects, same names, same positions, and the rules panel still starts hidden.

Right now two builders in this file each call GooberPrefab, then loop four times to add a "Spawn" point at x = -3 + 2i, y = 0 to gm.spawns and a "PanelPos" point at the same x, y = 2 to gm.uiPositions. After that each creates an object named "Rules" with a GameRulesController whose panel is a "RulesText" child. The first builder stores the controller in gm.gameRules and deactivates the panel in a separate statement. The second wraps the text in Inactive inline and discards the controller. Another scene builder repeats the rules part too, also with Inactive inline, and assigns the result to gm.gameRules.

I plan to pull these into two private static helpers inside the Scenes partial class. Places(gm, uiPositions) makes the prefab and the eight points. Rules() builds the rules object with its panel inactive and returns the controller. Places takes the GameManagerBase plus the uiPositions list as a separate argument. gm.spawns is reached through the base, but uiPositions probably lives on the derived game types, so the caller passes gm.uiPositions in. That is simpler than widening the base type just for this.

For the rules panel I settle on the inline Inactive form, since Inactive is already used as a pass-through in both places. That gives the same end state as the separate call in the first builder. The builder that discarded the controller can still call Rules() and ignore the return value. Call order stays the same: prefab and points first, then rules, then the popup. That keeps the creation order of scene objects as it was. The other file's builder keeps its own GooberPrefab call and loop, because it holds on to the returned goober object. So only its rules block moves to Rules(), and whether its loop matches Places still needs a look.

A test should build each affected scene and check a few things. There should be four spawns and four panel positions at the expected coordinates. The "Rules" object should have an inactive "RulesText" panel. gm.gameRules should be assigned in the builders that assigned it before.